The material list form should connect to the same database, with the same password, that the main MDI window of the business suite currently holds. Its lookups, help tips and printed report should then agree with the rest of the suite and not read from another source.

The form sets up three objects from the bare names DATABASE and PASSWORD: clsEagle, clsMDI and the crvReportViewer control. ServerName, UserID, APPLICATION_DATA_DIRECTORY and the other settings stay as they are. The bare names probably bind to a definition other than the values kept on mdiBusinessSuite2, or the binding is at least unclear. So the form can end up querying a database, or using a password, that does not match the one the main window is using. The fix I have in mind is to qualify both names with mdiBusinessSuite2 in all three With blocks, so the binding no longer depends on name resolution. I prefer that to renaming or removing whatever else carries those names, because other code may still rely on it.

Order matters in one place. The report's DateFormat is read through clsEagle.取選擇值 for ORGANIZATION_ID, so clsEagle must already point at the right database before that read. Sibling forms, such as the purchase order, organization list and reprint purchase order forms, get the same qualification. A test should switch the active database in the main window, open the material list, and check that the list, the help tips and the report date format all come from that database.